The automatic doctor's-order check takes the department number (ksbh00) only as a string. Some callers hold that value as a loosely typed object, and elsewhere in the outpatient EMR module IDs are moving to object parameters. They should be able to pass it without converting to a string first.

Right now autoCheckDoctorAdvice declares ksbh00 as string. The related handlers are moving the same way. GetDiagnosesList_xy and GetMedicalRecordWritDto now take ghid00 as object and treat null or an empty string as "no value". Zzjs.ghid00 is also becoming object. To match, I'm widening ksbh00 to object rather than making every caller do its own Convert.ToString. The other parameters stay as they are. shlb00 is still used as a string when building zdmc00.

The part I still need to check is the body of the method beyond its opening lines. Wherever ksbh00 is concatenated, compared, or passed on as a string, I should probably turn it into a string explicitly. A null, DBNull, or empty value should behave the way an empty department code did before. I also need to look over the call sites so they still compile. A test should show that passing the department as a string, as a number, and as null gives the same result as the old string path.